The test helper that auto-answers dialogs during UI tests only handles message boxes. When code under test opens a file or folder picker, the test hangs or cannot go further. This blocks end-to-end tests of backup save and load and of saving the converted date list. Tests need a way to say which folder or file such a dialog returns, so these flows can run unattended.

Today the Dialogs helper starts a 30 ms timer. On each tick it looks for forms whose type name is "MessageBoxForm", records their "msgbox_text", and sets the DialogResult passed to the constructor. Any other modal dialog is left alone. So a SaveFileDialog, OpenFileDialog or FolderBrowserDialog shown by btnSaveList, btnShowSaveBackup or btnLoadBackup stalls the test. I'll add an optional `choice` string to the constructor, defaulting to Nothing, so existing callers are unaffected. On the timer I'll also match forms named "DialogForm" and read their private "owner" field.

For a FileDialog owner I'd rather not set a result field directly. Typing into the private fileNameComboBox and clicking openSaveButton goes through the dialog's own OK handling, the way a user would, so FileName gets filled in properly. A folder browser probably has no such box, so I set its "selectedPath" field and put DialogResult.OK on the form. All of this depends on private field names in the dialog implementation, which probably need checking against the one the tests run on. A test should save a backup into a temp folder and check BackupData.jcb. It should then load that file back and confirm the memo returns. Saving the date list to a chosen path should write the expected text.